The project no longer builds cleanly because a bare `File` reference in `Export_CheckFileName` no longer resolves to `System.IO.File`. The export-name check should compile again and behave exactly as before, so that saving to a new or existing file still works.

`Export_CheckFileName` calls `File.Exists(fileName)` and relies on `System.IO` being imported. Inside namespace `ServoLib.UI`, though, `File` now probably binds to a closer type or namespace. Its likely source is one of the `ServoLib` namespaces or imports, and which one still needs a look. The same break appears wherever this pattern occurs in the other UI, motor and loader files. Those files hit a similar clash with `Motor`, which exists both as `IXRANEX.MotorLib.Motor` and as a `ServoLib.UI.Motor` namespace. I will write `System.IO.File.Exists` in full at the call site. I prefer that to a file-level `using File = …` alias, like the one another file uses for `DriveInfo`, because the intent is obvious right where `File` is used and the rest of the file is left alone. I will also drop the unused `ServoLib.Data.Axis` and `ServoLib.UI.Utility` imports, so there are fewer names in scope to collide.

Behaviour must not change. A path that does not exist still returns true straight away, and an existing path still goes on to the `FileInfo` access probe. `FileInfo` itself keeps resolving through the existing `System.IO` import. To pin this down, the build should succeed. A test should also check that a new file name is accepted and that an existing file still reaches the access check.